The keyboard flags that track Ctrl and Z during measuring, and the helper that shows the "未连接到CAD程序" notice, have cryptic names (fcj, fck, fcx). Readers cannot tell what they do without the comments. Rename them to self-describing names, with behaviour unchanged.

Right now two static booleans, fcj and fck, record whether Ctrl and Z have been seen during point picking. The measuring loop checks both and clears them before undoing the last vertex. A static method fcx just forwards its message to NoticeBox.ShowBox. It is called in many places to say the CAD program is not connected. Where these names come from is unclear. The XML summaries have to spell out what they mean, and the key-hook handler's comments about latching only make sense once the reader has mapped fcj to Ctrl. I'll rename them to ctrlPressed, zPressed and PromptUser and update the summary text to match. The nearby fcv helper, which only increments Step.Index_X, gets a descriptive name too.

This is a pure rename. The fields and method are static and shared across the partial class, so every file that reads or writes them needs the same edit. That covers the loop, the hook handler, comments that cite the old names, and each not-connected branch. Anything I miss is probably caught at compile time. No logic changes: ctrlPressed still latches, and zPressed still tracks only the latest key. A test should still show that Ctrl followed by Z removes exactly one picked point.